Several row caps in the document store borrow constants that mean something else. The most visible is the confirmation wait timeout, which caps how many document-type examples are read. Retuning that timeout would silently change how much learning evidence suggestions use. Each cap should be a fixed row count that does not depend on any timeout.

Today `GetDocumentTypeExamplesCore` clamps `$limit` between 1 and `ConfirmationWaitMilliseconds`. `SuggestDocumentTypeForTarget` passes that same constant as the example count in both of its branches. In the reentrant branch it goes to `GetDocumentTypeExamplesCore`; otherwise it goes to `ReadTypeHintSnapshot`. A millisecond timeout has nothing to do with how many rows to read, so the two are coupled by accident. The field-value overload already has a comment noting that it uses this constant instead of the fixed 5000 its sibling uses.

I could add a dedicated named cap. Instead I will use 5000 directly, to match the overload that already does. I will make the same replacement wherever `ConfirmationWaitMilliseconds` serves as a count. These include `ReplayTeachingCurve`, `EvaluateTypeLearner`, `LearningEvidence` and the strangers `.Take`. Counts that borrow `RecentRateMinimumPages` become 50, and lengths that borrow `LayoutNameMaxLength` become 80. I will also update the comments that name those constants. The lower bound of 1 stays. A test should pin down that a limit above 5000 yields at most 5000 examples. It should also check that both suggestion branches request the same count.